The shared helpers that DalroVex relies on, such as the SQLite and SQL table readers, the error-log writer and the scalar query, hand back their error and result values by reference. DalroVex still declares its own helpers and their calls with out parameters, so it no longer fits with them and the project does not build. The other pages and startup code follow the by-reference convention too. DalroVex should work the same way, passing and returning these values by reference, so the web project builds and callers use one convention throughout. What the helpers return should not change.

DalroVex's public helpers return their errors and extra results through out parameters. That covers GetAuthorizationDetails, GetDateControlValue, GetEsignSqlconnectionString, GetSqlconnectionString, PopulateDomain, ValidLoginCredentials, DeleteLogFile, GetFilePath, GetPCName, GetLocalIPAddress, GetLoginDetails and WriteSourceDataToJSONFile. Inside those bodies it calls clsSQLite.GetSQLiteDataTable, clsSQLite.ExecuteScalar, clsSQL.SQL_DataTable and Functions.WriteErrorLogFile, and it passes exception to each of them with out. The startup code already calls GetSQLiteDataTable with ref and a variable set to null beforehand, so that helper takes the exception by reference. I expect the other shared helpers follow the same ByRef style, since Functions is described as the C# twin of the VB functions library. If so, every out argument at those call sites is a compile error. That is the cause.

I could change the helpers to use out instead, but they are shared and already called with ref elsewhere, startup included. It is less disruptive to bring DalroVex into line. Changing only the call sites inside DalroVex would also compile, because each method sets exception to null before its first call, so passing ref exception from inside an out method is legal. I still want DalroVex's own signatures to be ref as well. Its callers in the pages probably already write ref, and two conventions side by side is what caused this mismatch. So I change the signatures of the helpers listed above, plus each call site into the shared helpers and each internal call to GetDateControlValue inside GetFilePath.

The bodies stay as they are. Every method still assigns its outputs at the start: exception becomes null, username and password become empty, Returnmsg becomes empty, and intStep becomes 0. So whatever the caller passes in is overwritten as before. With ref the compiler no longer checks that every path assigns the parameter. In ValidLoginCredentials, ValidtionUser, ValidtionUserGroup and strDisplayName are not reset in the opening lines I can see. I need to confirm they are assigned on every path, otherwise a caller's stale value could leak through.

GetSqlconnectionString needs a closer look. A comment there says a failed database-suffix lookup is logged but not returned, because WriteErrorLogFile reuses the exception variable. Now that exception goes in by reference, that outcome depends on what WriteErrorLogFile writes back into it. If it keeps the incoming exception when logging succeeds, the lookup error would be returned after all. I have to check its body before I trust the comment. The fallback to SourceDataBase when no row comes back does not change.

Every caller of these DalroVex methods in the pages and controllers has to switch from out to ref. It also has to declare and initialize its variable before the call, for example an Exception set to null. An inline out var declaration cannot be written as ref. I will go through each call site, because a missing initializer is a compile error and not a runtime surprise.

A test should show that the project builds. It should also show that GetDateControlValue, GetPCName and GetLoginDetails give back exception as null on success even when a non-null exception is passed in. A failing ApplicationSetup read in GetEsignSqlconnectionString should still come back through exception. GetFilePath should build the same folder and file name from a fixed set of report parameters as it did before the signature change.